Our generated style resources, including the ones for the navigation bar, command bar and chip styles, build their Template setters by calling the ControlTemplate constructor directly with a resource owner and a builder delegate. That ties the generated code to one particular constructor shape and builder delegate type. We want template creation to go through the framework's supported markup entry point instead, so these resources keep compiling and working when the framework's template API changes.

At present each Get_ method that sets Control.TemplateProperty assigns the result of calling the Microsoft.UI.Xaml.Controls.ControlTemplate constructor with __ResourceOwner_1 and a Build_…_ConTem method group. In some files the builder is wrapped explicitly in a NewFrameworkTemplateBuilder. The builder methods take a Microsoft.UI.Xaml.TemplateMaterializationSettings argument. Because of this, every generated file depends on that constructor overload and on those exact type names. I'll route every such site through Uno.UI.Helpers.MarkupHelper.CreateControlTemplate and pass the same owner and builder, so the Style, the setter and the owner wiring do not change. That is better than adjusting the constructor calls, because the helper is what absorbs future signature changes.

Where a builder is wrapped explicitly, the wrapper becomes Uno.UI.FrameworkTemplateBuilder. The Build_…DatTem methods change their settings parameter to Uno.UI.TemplateMaterializationSettings so the method groups still convert to the new delegate. I'll also add a using for Uno.UI.Helpers.Xaml where it's needed. One file drops its Uno.UI.Xaml.Documents import, which I should confirm is unused. Any other files that still construct templates directly need a look. A test should apply one of these styles and check that the template materializes, with the content created by the builder and the resource owner passed through.